The world tests leave state behind. A played region keeps its chunk load and save workers and its open file after the test ends. The "Alice" save stays in the documents folder, which every test shares, and the temporary copy of the assets also stays on disk. Later tests then run against this leftover state, and the hard-coded save name can be wrong.

I want each world test to clean up after itself. I also want coverage for gameplay rules that have no tests today: breaking blocks, pouring water, where blocks may be placed, the needed and marked blocks of buildings, and grass spreading.

Today `WorldTests` has no teardown. `NewGame` is static and builds a new game through the menu. The generation test then assumes the save file is at `LevelPrefs.SavePath + "Alice/Regions/Grasslands.rf"`. If an earlier session left an "Alice" save, the game may pick another name, so the assertion can point at the wrong folder. Nothing closes the region either, so its worker threads keep running into the next test. The map-light test clears `GAME_ASSETS` in its finally block but leaves the copied asset folder in the temp directory.

I'll make the class disposable and give it an instance field that holds the save name. `NewGame` becomes an instance method and reads that name from `PlayerPrefs.GetString("saveName")` after character creation. Tests then build paths from the real name, not a guessed one. In `Dispose` I call `DestroyImmediate` on the region's game object when `Region.Instance` exists, which is what leaving its scene does. That should end its workers and close its file. After that I delete the save folder if one was recorded. The AmbientTests fixture calls `Region.OnDestroy` directly. Destroying the object is closer to what the game does, and it also removes the instance. The region's workers and the generator's passes run on the thread pool, and sessions before may have left workers behind. So the constructor raises the pool's minimum threads to keep them from starving. In the map-light test's finally block, I read `GAME_ASSETS` before clearing it and delete that copy when it is set.

For the new region tests I'll add a helper that starts a new game, generates Grasslands, and enters it. It waits up to ten frames for the chunk at the left start's chunk coordinates plus (3, 1) to be loaded, then returns the start.

For block breaking, I walk down from the start to the first solid block and check it has no ore. A damage of 1 must not break it and must leave exactly one crack. A second hit of `resistance - 1` must break it, leave the cell empty, and clear the cracks. The test also checks for a single pickup carrying an item of that block's id, centred on the cell at x*0.5 + 0.25.

For liquids, I build a stone basin 50 blocks above `surfaceLevel` and 60 cells right of the start. It has a 10-cell interior and walls 6 high, and I clear its interior of blocks and liquid first. I pour 100 water into each of three cells on its top interior row, then let five seconds pass. With a back wall the full 300 must remain, every bottom cell must hold between 20 and 40, and the top row must be empty. Without a back wall the basin sits in the open above the surface, and the water must drain away entirely.

The rule checks need only one chunk. I'll open the map editor and wait for chunk (16, 16) to load. A small builder takes strings like "stone dx dy" and fills cells around (10, 10). With it, theories pin down the following:
- `CanPlaceBlock` only allows a free cell that touches another block, for both front and back layers.
- `CheckNeededBlocks` returns the index of the first set whose cells all hold, honours flipping, and returns -1 when none holds.
- `CheckMarkedBlocks` rejects solid blocks unless they are flagged as building.
- `SpreadGrass` covers uncovered dirt that is open above, or whose block above is flagged as building.

These tests can't depend on other test classes. The Items and Entities fixtures reset `GAME_ASSETS` themselves. I still need to check that destroying the region while a save is in flight doesn't throw.